In the shop, a power's info panel seems to count its artifact boost more than once. With artifact 23 owned, power 9's current value and its description are wrong. A player should see 10 levels plus 20 %, which is 12, and a description that matches the upgrade amount. The bulk multiplicator price also needs pinning, so the display and the charge stay consistent.

The shop tests already check that the price of buying 10 multiplicator levels drops by bonusReductionBigPrix and that this discounted price is what gets charged. They never check the undiscounted figure itself. I want that base pinned at 120. The sum should come from per-level prices (10, 10.7, 11.44 and so on), each taking its 10 % off once and floored as the total grows. A discount applied twice would then show up right away.

For the info panel, the artifact boost is probably applied both where the current value is computed and again where it is shown. I'll make sure it is added once. The new test builds a game with only Language=EN, artifact23=1 and 1000 carrots, opens the shop and calls showInfo 9. It then asserts that InfoCurrent2 reads "12". It also asserts that Description9 is "+" followed by InfoUpgrade2's text and langue[10], so the description and the upgrade field come from the same number. Other test files are also getting checks for pompon and garden-wish bonuses.